When the ad server can't be reached, the game should still reach the main menu, play a round, quit back to the menu, and report no errors. It must not draw a splash ad or store a splash id, so players without a connection aren't stuck or shown broken ads.

The existing service tests cover the banner path. They check that the banner is created, shown on the main, game and end menus, and hidden elsewhere, and they launch with the service available. Nothing checks the case where the server never answers. In that case the splash flow in myApplicationLogin may still try to load an image, or an error may surface on Host.myReports. I want to pin down the graceful path, not change how banners behave.

The test goes to the main menu and asserts that KEY_SPALS_ID in PlayerPrefs is still empty and that myImageLoad is false. It then plays a round and quits, and checks that myMenuState is back at MENU_STATE_MAIN_MENU. Finally it checks that no Texture2D was drawn and that no report starts with "error". The test harness probably needs a way to run with the server absent, and the login code may need a guard so a failed request leaves myImageLoad false. Both still need a look.